The records form breaks in a few everyday situations. Typing something that isn't a number into the record-number box and pressing Enter throws an exception. It should instead behave like any unknown number: the box turns yellow and nothing else happens. Deleting the only remaining record also throws, when the form should end up empty with no record shown. The case-type combo box is sometimes left unselected when the form is filled, so the saved case type does not appear. The images dialog should also be released once it closes.

In the KeyDown handler for m_tboFærslaID, Enter calls Convert.ToInt32 on the text twice: once for fyllaVirknislag and once for finnaStaðFærslulista. Text like "abc", or an empty box, throws a FormatException before the yellow "not found" colouring can run. I'll parse the text once with int.TryParse and pass the result to both calls. A failed parse leaves 0, and I'm assuming 0 behaves like an unknown id: finnaStaðFærslulista should return -1, so the existing branch paints the box yellow. The test should type "abc", send Enter, and expect a yellow background.

In the delete path, after the row is removed, m_iFærslulistaBendill is pulled back by one when it runs past the end of m_dtbFærslulisti. When the last record goes, Count is 0, so the pointer becomes -1 and indexing Rows[-1] throws. Rather than adding another branch around fyllaForm, I'll pass 0 to fyllaVirknislag when the pointer is negative. fyllaVirknislag and fyllaForm should then show an empty record. The test deletes the final record, checks that the faerslur table is empty, and checks that m_tboInntakMáls reads "".

When the form is filled, the else ties the m_cboTegundMálaval assignment to the branch that doesn't touch the court-session type. When the if branch runs, the case-type combo never gets m_oTegundMáls.id. Setting it unconditionally fixes this, and the null fallback that follows still catches a missing value. Finally, frmMyndir is opened with ShowDialog and never disposed. Modal forms are not disposed when they close, so I'll dispose it before fyllaForm runs. Some of the image-viewer and report fixes are going in alongside this but are separate work.